The mirroring enum has several names that mean the same thing. The unmirrored state is written as Normal, No, Default, NoMirroring or Unmirrored, depending on the caller, and the mirrored state is written as Mirror. This makes code hard to read and comparisons easy to get wrong. Every caller should use one clear, consistent pair of names for mirrored and not mirrored.

In FormShapeMark, two paths handle repeat modules and other module lookups. Both compute isMirror by comparing this.ShapeMark.MirrorKind against MirrorKind.Mirror. The result goes to GetRegionizedModuleDataByRule together with Is1x1Technic. Once the enum is reduced to a single mirrored/not-mirrored pair, both comparisons must use the new mirrored member. The meaning of isMirror stays exactly the same. Other callers (the region-kind mapping, the templates, the KeKey16 constructors and the view-model factory) all move to the same pair of names.

I prefer removing the aliases to keeping them as obsolete synonyms. While the aliases exist, any equality check or switch can silently pick a different spelling, and readers cannot tell whether two names are really the same value. The compiler will then flag every leftover use. MirrorKind.None still appears as its own case next to null in the region mapping. I need to check whether None is a distinct value or overlaps with the not-mirrored member, and not merge the two by accident. I also need to check whether MirrorKind is ever persisted by name, because renaming could break stored data. A test should confirm that a mirrored shape mark on a repeat module still resolves to mirrored regionized module data, and that an unmirrored one still resolves to unmirrored data.